The ACUnit extension helpers that look up unit properties by key name their local variable `propertry`, which is a misspelling. The codebase should read cleanly and consistently. This is a readability cleanup only, and the helpers must keep behaving exactly as they do today.

Both `TryGetValue` overloads on `ACUnit`, one with a string out parameter and one with an int out parameter, look up `unit.Properties` with `FirstOrDefault` on the key. They store the match in a local spelled `propertry`. The string overload sets `value` to null and returns false when nothing matches. Otherwise it copies the property's `Value`. The int overload returns true only when the property exists and `int.TryParse` succeeds.

The fix is a plain rename of the local to `property` in both methods. The null checks, the parse call and the return values stay as they are. I am also tidying other files in the same pass. One example is dropping the `pr` alias for the plugin's Properties namespace in favour of a normal using. Because the name is local, nothing else depends on it. Existing tests on the lookup behaviour should still pass, and no new behaviour needs pinning down.